The meetings page's presentation area repeats a hard-coded 500 ms in each of its fades: the shared web view fading in and out, and the current slide image fading in. To retune the fade, every copy has to be found and edited. There should be one fade length for the presentation area, set in a single place, so the fades stay consistent with each other.

In this part of the page, the shared web view fades in with FadeTo(1, 500). When sharing stops, it fades out with FadeTo(0, 500), after the "nothing shared" text has been made visible. The slide image then fades in with FadeTo(1, 500). The page already has a PresentationFadeDuration constant of 500. Its comment describes it as the wait between stopping and restarting a video view after a background change. I'll point these three fades at that constant rather than adding another one with the same value. Sharing a single constant means the web view, slides and whiteboard/no-share text all fade at the same speed.

The same literal appears in the other partial file, in the whiteboard and TextNoShare fades. Those need the same replacement, and the constant's doc comment should be reworded to say it also sets the presentation fades. Nothing changes at runtime because the value is still 500, so there is no new behaviour to test. A check that the web view and slide transitions still fully reach opacity 0 or 1 is enough.